In ConfigureSuspension, the wheel joint anchor and the suspension sprite's scale are each built in a throwaway local Vector2 and assigned on the next line. That adds noise to short methods. The code should assign these values directly, with behaviour left exactly as it is.

When a wheel is selected, ConfigureSuspension builds a Vector2 named anchor from zero and negative child.localScale.y times 1.2f, then assigns it to wheelJoint.anchor. Later it builds a Vector2 named scale from child.localScale.x and spriteSize, then assigns it to child.localScale. Neither local is read anywhere else, so each can fold into its assignment. The right-hand side is evaluated before the write, and each expression reads the current scale the same way it does today. Because of that, the values stay identical. The same pattern shows up in SpriteEffect and ResizePart, and I'm cleaning those at the same time so the code reads consistently.

I'm deliberately leaving the calculations alone. The 1.2f factor, the mean position and the distance-based spriteSize all stay as they are, and nothing else needs to change. No new test is needed for behaviour. A quick check in the editor should confirm the joint anchor and the stretched suspension sprite still line up with the selected wheel.